The Forest domain sources have collected using directives that nothing in them relies on anymore, such as the logging, property and generic-component namespaces. This adds compiler and IDE noise and suggests dependencies that do not exist. Remove these stale imports across the affected files, with no change in behaviour.

This file in the DomainLayer.Forest namespace imports BaseLayer.Utilities.Logging, BaseLayer.Property and DomainLayer.GenericComponents. As far as I can tell, the class body no longer uses any type from them, so they are probably left over from earlier refactoring. They make the file look coupled to logging and generic components when it probably is not. The sibling Forest files show the same pattern: stale Logging, BO aliases, Property and GenericComponents imports. So I will treat this as one cleanup pass and leave out any code restructuring.

The risk is an extension method or a type that resolves quietly through one of these namespaces. I will lean on the compiler rather than guesswork. I keep Services, EnvironmentHandling, DbHandling, Utilities, PluginHandling, CommonForestModels, ProjectHandling and Forest.DB, because the code still uses them. In one other file, replacing a namespace import with a using static for SaplingDamageSimulator probably needs a similar check, since it is a type, not a namespace. There is nothing to test for behaviour. A clean build with no new errors or ambiguous-reference warnings is the check.